The random helpers in DCUtility give back the same value when they are called several times in quick succession, for example inside one frame or one loop. Consecutive calls should give independent-looking values so that game logic relying on them does not repeat results.

Both RandomRange overloads, the int one and the float one, reseed UnityEngine.Random.seed from (int)System.DateTime.Now.Ticks before every draw. DateTime.Now only advances at the system clock's resolution. Back-to-back calls often read the same tick value, so they get the same seed and return the identical number. The cast to int also keeps only the low bits. I still need to look at callers that loop over this helper, since they probably see runs of equal results.

I keep the reseed-per-call shape so the two signatures and their behaviour stay the same for callers. I XOR the tick value with UnityEngine.Random.Range(int.MinValue, int.MaxValue) drawn from the generator's current state. Because that state moves on after every draw, two calls in the same tick now get different seeds. The alternative is to stop reseeding altogether, which is cleaner. It would, however, change how any code that sets its own seed interacts with these helpers, so I leave that for a separate look.

Both overloads need the identical edit. A test should call each overload many times in a tight loop and assert that the results are not all equal and stay within the min/max range.